Several spots in the code carry small redundancies. There is a cast into a local that is never used in an empty MouseLeave handler, and there is a needless ToString on a value that is already a string. The aim is to tidy these without changing behaviour, so the code reads cleaner and raises fewer analyzer warnings.

In this file, FormChangeSize_MouseLeave casts sender to Panel, stores it in a local, and then does nothing with it. The handler body is otherwise empty, so the local is dead code. Once it is gone the handler stays wired but does nothing. The one possible difference is that a non-Panel sender would no longer throw an InvalidCastException, and that is probably never relied on. Further down, the cursor-loading code calls assembly.GetName().Name.ToString(). Name is already a string, so the ToString adds nothing. The resource names built from asm_name stay exactly the same.

The same cleanup goes through other files. One has the same Name.ToString in the sound code and a redundant IntPtr cast. Others have single-use temporaries that can be inlined. Behaviour should not change anywhere. A test only needs to confirm that the cursor resources still load.